The GitHub token messages on the settings page (the "saved but not verified" notice and the "token store unavailable" error) are still looked up under the privacy settings strings. The token now has its own settings area, so these strings should come from a GitHub-token group. That keeps localization keys easy to find and stops translators from filing token text under privacy.

When SettingsPage loads the stored GitHub token, it sets the validation visual to Unknown and shows an informational InfoBar. That text comes from Localized.SettingsPrivacy.TokenSavedAndUnverified. If the read throws GitHubTokenStoreException, the page disables the test and remove buttons, collapses the remove button, and shows an error InfoBar. That error text comes from Localized.SettingsPrivacy.TokenStoreUnavailable. Neither message has anything to do with privacy. They belong with the rest of the GitHub token UI. I want both lookups to go through a SettingsGitHubToken group instead.

I'm moving the entries, not aliasing them from the privacy group, because a duplicate key would let the two copies drift apart. That means the Localized accessor class and the resource files for every language need the new group holding both keys. The old privacy entries need deleting, or checking for other callers first. Other token messages in this file, such as test results and removal, probably should move too, so I'll search for any remaining SettingsPrivacy token references. Behaviour stays the same: same severities, same button states. A test should check that both messages resolve to non-empty text under the new group in each locale, so a missing resource key fails the build or test instead of showing up blank in the InfoBar.